The typed `dsRTWTools` dataset is incomplete for the exported traits table. `dtExportTraitsDataTable` has no backing members for its five columns: Trait, Characters, NoGoingBackLevel, AntiTraits and Hidden. It has no constructors and no public accessors for those columns. It also cannot accept an already-built typed row. The trait-level-effect table does not report its typed row class. Code that builds or reads trait exports needs these tables to behave like the other generated tables, so the dataset has to be brought back to a complete, buildable state.

The partial class `dtExportTraitsDataTable` starts directly with the parameterised `AdddtExportTraitsRow(string Trait, string Characters, string NoGoingBackLevel, string AntiTraits, bool Hidden)`. Everything a generated typed table normally puts above that is missing. There are no `DataColumn` fields for the five columns and no way to construct the table. The columns are not exposed publicly, there is no overload that adds an existing `dtExportTraitsRow`, and there are no fields behind the row-change events. Other members of this class probably refer to `columnTrait`, `columnHidden` and the rest, for example in InitClass, InitVars and the typed row accessors. Those references need a look, but they cannot resolve without the fields. Separately, `dtExportTraitLevelEffectDataTable` overrides `NewRowFromBuilder` to return `dtExportTraitLevelEffectRow`. It does not override `GetRowType`, so the base `DataTable` still reports plain `DataRow` for anything that asks the table for its row type.

I want this table to follow the same shape as its siblings rather than invent a different design. The dataset class elsewhere declares a `tabledtExportTraits` field, so a parameterless constructor is required. It sets `TableName` to "dtExportTraits" and runs `InitClass` between `BeginInit` and `EndInit`. The dataset also needs a copy constructor taking an existing `DataTable`. That constructor carries over the table name, prefix and minimum capacity. It copies case sensitivity, locale and namespace only when they differ from the owning dataset's values. The copy constructor is internal, so only code in the same assembly can use it. The column properties are read-only getters over the private fields. The new `AdddtExportTraitsRow(dtExportTraitsRow row)` overload simply adds the row to `Rows`, beside the existing parameterised version.

For the events I am adding four private `dtExportTraitsRowChangeEventHandler` fields named `l`, `k`, `m` and `n`. Why the names are so short is unclear. The other table's `OnRowChanged`, `OnRowChanging` and `OnRowDeleted` already invoke similarly short fields such as `cx`, `cw` and `cz`. So these names have to match exactly whatever this table's event accessors and `On...` overrides use. I still need to check which of the four fields backs Changing, Changed, Deleting and Deleted. A mismatch would compile but silently route handlers to the wrong event. For the level-effect table, overriding `GetRowType` to return `typeof(dtExportTraitLevelEffectRow)` keeps typed row arrays from the base class consistent with `NewRowFromBuilder`. This probably matters wherever code casts the results of `Select` to the typed row array.

Edge cases are mostly in the copy constructor. A source table whose locale differs only in its string form is still copied, because the check compares `ToString()` results. When case sensitivity or namespace matches the dataset, the value is deliberately left at the default. The typed add overload does not validate anything itself; `Rows.Add` handles duplicates and rows belonging to another table. The rest of the generated code across the dataset is changing alongside this, including the `dtExportDescrUnitDataTable` columns. The dataset also needs its table and relation fields, and I need to confirm that every column and event field referenced anywhere in this file now exists.

A test should create a `dsRTWTools` and confirm that the "dtExportTraits" table exposes all five columns through their properties. It should add a row through each `AdddtExportTraitsRow` overload and read it back as a typed row. It should register a handler for each row event and confirm it fires for the matching action only. Finally, `Select` on the level-effect table should return rows that cast to the typed row class.